The automatic login step fails or fills in the wrong values when a username or password contains characters such as an apostrophe, a backslash, a line break, or non-ASCII letters. The typed credentials break the script that fills in the login form. Every account should log in correctly, with the username and password fields receiving exactly the values the user entered, whatever characters they contain.

Right now the login step builds its jQuery snippets with string.Format("val('{0}')", …), placing autoSurfInfo.Username and autoSurfInfo.Password raw inside a single-quoted JavaScript literal. The result goes through JQuery.GetCode and then browser.Navigate. An apostrophe ends the literal early, a backslash escapes the character after it, and a newline is a syntax error. In each case the field gets a different value or the script does not run at all.

I want to escape the value before it goes into the literal. Listing the characters that need escaping is easy to get wrong. So I keep only ASCII letters and digits as they are and write every other UTF-16 unit as \uXXXX. That handles quotes, backslashes, control characters, and non-ASCII text the same way. Because the code is handed to Navigate, it probably also keeps characters like % or # out of whatever parsing happens there. Surrogate pairs are escaped one unit at a time, and JavaScript joins them back together. For null or empty input the helper returns the input unchanged, so string.Format behaves as it did before. The helper is a private static method on this step. Other bookmakers, such as Jetbull, probably build similar snippets and still need a look. A test should check that letters and digits pass through unchanged, and that an apostrophe, a backslash, a newline and an accented letter each come out as the expected four-digit lowercase \u escape.